The Power BI settings page has three problems. Choosing credential login in the login-type dropdown does not show the username/password fields or hide the service principal ones. Leaving a required field empty logs "Fields cannot be empty." but the connect still goes ahead. If reading the workspace list, reports or datasets fails partway, the user is still treated as signed in with a partial list. Connect should stop on empty fields, and a failed read should count as no sign-in.

In the login-type selection handler only case 0 changes panel visibility: it shows groupBox_servicePrincipalLogin and hides groupBox_credentialLogin. Case 1 only sets AZURE_CRED_LOGIN to true, so the credential panel is never shown again once index 0 has hidden it. I am making case 1 mirror case 0. I also have to move groupBox_credentialLogin out of groupBox_servicePrincipalLogin in the designer and into groupBox_powerBiLoginOptions, at a new location. Otherwise, hiding the service principal box would hide its child as well. In the connect handler, both empty-field branches log and then fall through. Probably the code after the if/else goes on to connect, so I return right after logging. In the method that builds _pbiUser, the catch logs the exception and then falls through to return _pbiUser, which holds whatever workspaces were collected before the failure. The comment there even says so. I am returning null from the catch instead, so a user object only comes back when every workspace's reports and datasets were read. I am not filtering out failed workspaces, because a partial list would look like a complete one to the rest of the UI. The comment needs updating to match.

A test should switch the index from 0 to 1 and assert that the credential box is visible and the service principal box is hidden. With an empty tenant field, it should click connect and check that CURRENT_POWERBI_USER_INFO is the same object as before. With a dataset GET that fails, it should check that the user info is null and that POWERBI_SERVICE_SIGNIN is false.